The device class stores the native endpoint id in a private field whose only purpose is to back the internal NativeId property, and the field is written only when the native device information is updated. I want that redundancy gone, with NativeId behaving exactly as before.

Right now BluetoothDevice has a private string endpointId. UpdateNativeDevice assigns it from information.Id, and NativeId is an expression-bodied property that just returns it. That is two names for one value, so a reader has to trace the field to learn where NativeId comes from. The cleaner option is an auto-property with a private setter, which UpdateNativeDevice assigns directly, and then the field goes away. I am not renaming the field or widening the setter. Keeping the setter private preserves the rule that only the class itself changes the id, and NativeId stays internal.

The behaviour should not change. Before any update the value is still the default null string. After UpdateNativeDevice it is the id of the information passed in, and a later call overwrites it. I still need to check whether endpointId is read or written anywhere else in the class, for example in the constructor; the compiler will flag any leftover uses. A test should confirm two things: NativeId equals information.Id after UpdateNativeDevice, and it follows a second update.